The gameplay client no longer builds against the current entity and thruster APIs. Some calls still use old named arguments, and one omits a newly required argument. These call sites need updating so the project compiles again and the player ship behaves as before.

After a rebuild, this file calls `EntityInfo.SyncHierarchyNetworkIds` with `onlyIfHasEntityInfo: true`. Every frame it calls `thrusterController.UpdateThrusters(_currentInput, _rotationInput)` with two arguments. Both signatures have probably moved on. The sync method's flag appears to be named `hasCombatHp` now, matching `ConfigureCombatEntity`, where `isPlayer` became `hasCombatHp`. `UpdateThrusters` appears to take a third argument. I keep the named argument rather than switching to positional, because it shows the call site's intent. Before relying on it, I still need to check that `hasCombatHp: true` limits the sync to the same objects the old flag did. For the thruster argument I pass `false`, on the assumption that this leaves thruster behaviour as it was. I should confirm that against what the parameter actually controls.

Other call sites need the same treatment. The ship setup and remote-ship spawn paths use `ConfigureCombatEntity(..., isPlayer: true)` and must switch to `hasCombatHp: true`. A UI deploy button now needs `.gameObject` taken from the helper's return value. There may be more, so the full build is the real check. A test should show the client compiling, and should show that after a rebuild the player ship's hierarchy carries network IDs equal to `PlayerId`. Thruster visuals should respond to input as before.